Several PSTH analysis results are wrong, and some files fail to load without a clear error. A truncated file's trial count ignores the header offset and is written back to the wrong header byte. The open routine reports success even when the inner reader fails, and leaves the file open on error. The per-minute firing-rate table reads the wrong samples. The spectrogram colour lookup can index past the table. The rate histogram divides by one trial too few. The rate plot lags one step. The variance uses the wrong term. Total spike count treats bin numbers as sample positions. All of these should give correct results.

I'll start with the file-opening path. The outer routine sets `Ret = 0` as soon as it recognises a version 1 or version 2 signature, then calls `OpenPSTHfileV1` and throws away its return value. A failure inside the reader therefore still looks like success. The fix is to return whatever `OpenPSTHfileV1` returns. Both routines also declare `fs` inside the `try`, so their catch blocks cannot close it, and a failed open leaves the handle held. I'll declare `fs` as null before the `try` and close it in the catch when it is set. That is cheaper than restructuring into `using` blocks, because the streams are handed to readers and writers across a long body.

The truncation logic has two related errors. When the file is shorter than `FileOffset + TrialNumbers * RecoringTime`, the code sets `TrialNumbers = FilePosition / RecoringTime`. That counts the header bytes as data, so it can claim one trial more than the file holds. The fix is to subtract `FileOffset` first. In the first reader, the comment and the write both target byte 16. For this format I'm moving the write to byte 13 and updating the comment to match. In the other reader I'm keeping the write at byte 16. The zero-trial fallback there sets `RecoringTime` and `TrialPeriod` to the whole file length, which again includes the header. Both should be `FilePosition - FileOffset`, so the single synthetic trial covers only data.

The per-minute table advances `From` by `6000 * i`. A one-second slice is 1000 samples and there are 60 slices per row, so a minute is 60000 and the minute stride must be 60000. The inner read also indexes `Data[0][j * StepTime + k]` while `k` already includes `1000 * j`, which offsets the position twice. Indexing by `k` alone is correct.

The remaining numeric fixes are local. In the spectrogram, `ry3 = ry2 / 40` is used directly as an index into `cTable`, yet the code right after already treats `ry3 > 10` as the saturated case. Clamping the lookup with `Math.Min(ry3, 10)` keeps large powers from indexing outside the table, and `PS` keeps the raw value. The rate histogram averages over `TrialTo - TrialFrom`, which is one short of the inclusive count. The fix is to add one, which also makes the zero guard fire only in degenerate cases. In the rate plot, each segment is drawn from `Retu` to `Retu2`, but `Retu2` reads the same `rec[i + RelaFrom]` that `Retu` started from, so the line trails by one. Reading `i + 1 + RelaFrom` draws the segment to the next point. The variance loop builds `hVar` and then overwrites it with `h0 / SpikeActivity`, so the loop's result is never used. It should divide `hVar` itself.

For the total spike count, `CountSpikes` is passed `BinFrom` and `BinTo` as if they were sample positions. I'm multiplying both by `BinSize` so the range is in the same units as the data. I still need to check that `CountSpikes` treats its upper bound consistently with `BinTo` being inclusive.

Tests should pin down several cases. A truncated file with a non-zero offset should yield `(length - offset) / RecoringTime` trials, with that value written at the expected header byte. A file shorter than one trial should yield one trial of length `length - offset`. A reader failure should propagate a non-zero `Ret` and release the file. A synthetic two-minute recording should place spikes in the right row of the per-minute table. A single-trial range and a multi-trial range should both give the expected histogram average. A known PSTH should reproduce the hand-computed variance. Spike totals should match for a `BinSize` greater than 1.